Refreshing a team's channels appends to the existing list, so calling it twice duplicates every channel. The refreshed channels also carry no files folder, so uploading a file to one fails unless the folder is fetched separately. In addition, PromptForAuthentication returns true even when sign-in fails. Callers need an idempotent channel refresh and an honest sign-in result.

Today UpdateChannelsForTeam reads the team's channels from Graph and adds each one to team.Channels without clearing the list first. The comment in the user-wide refresh even admits that a second call duplicates channels. Each Channel is also built without FilesFolder, so AddFile on a freshly refreshed channel has no folder to upload into. I'll clear team.Channels before the loop and, for each channel, request its FilesFolder (Id, ParentReference and Name) and set it on the Channel. I prefer that to making AddFile look the folder up lazily, because callers then get channels that are ready to use.

In the folder helper, the fallback lookup after a failed create can return null and hide the real error, so I'll rethrow when the folder isn't found. PromptForAuthentication should return authResult != null rather than always true. I also notice a registry key that probably needs disposing.

The tests should check that the refreshed channels are exactly General and Screenshots with no duplicates. They should confirm that an uploaded file lands as the single child of the channel's FilesFolder. They should also check that a failed prompt, with the cache file deleted, returns false and leaves Authenticated false.